The shim classes for PersonToDataRowAdapter and the other data-access types are hard to read. Every Adapt setter, on a single instance or on all instances, stores the delegate it is given in a local called `right`, which says nothing about what it holds. The all-instances setters also copy `value` into a local of the same type for no reason. I want these setters to read plainly: clear names where a local is needed, no needless copies. Behaviour must stay exactly the same, and the same cleanup should apply to the sibling shim files in this namespace.

Today each instance-level Adapt setter has the same shape. There are two overloads, one taking PersonRow then IPerson and one taking IPerson then PersonRow. Each passes `value` through FakesExtensions.Uncurrify into a FakesDelegates.Action whose first type argument is PersonToDataRowAdapter, then hands it to ShimRuntime.SetShimPublicInstance. That call gets `this.Instance`, the name "Adapt", typeof(void) and a Type array matching the overload. The all-instances setters do the same but pass null as the instance and skip Uncurrify. Their local is just `value` assigned to a variable typed as that same Action.

The trouble is only readability. The name `right` is unclear; I can't tell what it refers to. A reader has to work out that it is the delegate being registered as the shim. In the all-instances setters the local adds nothing at all, since it only repeats `value` under a new name.

For the instance setters I am keeping a local but naming it `shimDelegate`. I could inline the Uncurrify call into the SetShimPublicInstance argument list instead. But the explicit typed declaration is useful there. It shows that Uncurrify turns the instance-bound delegate into one whose first parameter is the adapter, and that is the form the runtime expects. Inlining would hide that conversion inside an already long argument list. For the all-instances setters no conversion happens, so I pass `value` straight through. Keeping a renamed local there would keep a copy that only adds noise.

I need to make sure dropping the local does not change which SetShimPublicInstance overload is chosen. The old local was declared as the Action type and assigned from `value` without a cast. So `value` is probably already typed as that same Action, and passing it directly gives the compiler the same static type. I'll confirm the property declarations before relying on that. Beyond that, the method name "Adapt", the return type typeof(void), the null instance and the Type arrays all stay as they are. The parameter order in each array still has to match its overload, since that is what tells the two Adapt methods apart. A null `value` is passed through exactly as before in both kinds of setter. Nothing is added that would change how the runtime treats it.

The same rename belongs in the shim files next to this one. The SqlPersonRepository shim uses `right` in its get_AdapterInstance, GetAll and GetById instance setters. The PersonDataAccess shim does the same in LoadPerson and SavePerson. The all-instances setters there likely have the same redundant copy, since the one for LoadPerson starts the same way, and I'll remove it where it appears. Doing them all at once keeps the files consistent, so no reader finds `right` in one and `shimDelegate` in another.

Since behaviour should not move, tests should pin down that shims still route correctly. A test should set each Adapt overload on a single shimmed instance and check that only that instance's call is redirected. Another should set it through AllInstances and check that every adapter is redirected. Both parameter orders need covering, so a mix-up in the Type arrays would show up as the wrong delegate running. The same instance and all-instances checks on LoadPerson, SavePerson and GetAll would cover the sibling files.